Several proxy business object classes, VacuumToolSetup among them, refer to NonServerObjectBase, ObjectBase and ServerObjectBase by short name only. Depending on which namespaces are in scope, these names are ambiguous or can bind to the wrong type. That breaks compilation or leaves it resting on a fragile import order. Each class should say exactly which base class it derives from and which types its overrides take. The contract data ObjectBase and the proxy architecture base classes must never be confused. Runtime behaviour and public signatures must stay the same.

Today VacuumToolSetup derives from NonServerObjectBase, overrides LoadDataFromBase(ObjectBase data), and overrides GetChildServerObjects and InternalGetChildServerObjects, which take a Dictionary<ServerObjectBase, int>. All of these names are resolved through the file's using directives. The problem is that ObjectBase is used here in the contract sense: the method body casts data to Contracts.Data.Business.Objects.VacuumToolSetup. The base classes, by contrast, come from the proxy architecture namespace. When more than one imported namespace offers a type with one of these simple names, the compiler reports an ambiguous reference. It could also resolve to a type the override does not match, so the override would no longer line up with the abstract member. The same pattern repeats in ParameterSetTraceability, GridPackageMap, LeadCorner, ProFlowKneading and probably further sibling classes.

I will write the full namespace at each of these spots. That means Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses for NonServerObjectBase and ServerObjectBase, and Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses for ObjectBase. Some of these files already use aliases, such as ParameterSetTraceabilityData or ProxyArch. Adding another alias per file is an option, but every file would need its own, and an alias can still clash with existing ones. Dropping a using directive is not workable either, because other references in the files probably depend on it. Full qualification is verbose, but it is local, explicit and does not depend on import order.

The main edge case is the override signatures. Each parameter type has to match the base declaration exactly, or the override keyword fails. LoadDataFromBase must therefore take the contract ObjectBase, and the dictionary key must be the proxy ServerObjectBase. Method bodies stay untouched. The "as" casts, null checks and logging scopes behave as before. The remaining sibling classes need the same treatment, which I still need to sweep for. As a check, the whole solution should build without ambiguity errors. A test could confirm through reflection that these methods still override the base members. It could also confirm that LoadDataFromBase still ignores data of a foreign contract type.